This file's using directives no longer match how the shared data and UI types are declared. It imports PBDatas and PlayerBigCardV2 as namespaces, although they are now static classes, and it pulls in several namespaces it never uses. It should compile against the current layout with only the imports it needs.

The file opens with using Common.Data.PBDatas and using PlayerBigCardV2 as if both were namespaces. In the matching files, PBDatas lives under Common.Data and is imported with using static. PlayerBigCardV2 is reached as Common.UI.PlayerBigCardV2. A plain using directive can't name a type, so these two imports need to become using static Common.Data.PBDatas and using static Common.UI.PlayerBigCardV2. That keeps the nested members, such as PlayerData and UserData, usable unqualified. Qualifying every reference instead would touch much more code.

Along with that, I'm dropping imports that look unused here: Common.Settings.Setting, SyncData, Player, Oprs, DBDefine, Definition, Common.Status, Engine.Controllers and CitadelDataModel. Some of these namespaces may no longer exist, which would break the build. The risk is a type that really was resolved through one of them. A clean compile is the check, and it should also show no new ambiguity between a static-imported nested type and a same-named type in Common.Data.